The scheme editor now asks a question in a modal box when a tab or a statement item is added, and the online definition check asks one too. The automated editor tests and the scripted "definitions" run of the example program both stop at that box and cannot finish. Both need a way to pick the answer, such as choosing a script tab, or else take the entry offered first. The example should also report the definition file it actually wrote. Coverage is also missing in two places: a definitions statement for one DBMS must not affect connections to other DBMS, and the PostgreSQL columns preview must match what the browser shows.

In the test that drives SchemeEditorForm, pressing addTabItem, addItemButton and, elsewhere, calling SchemeDefinition.CheckDefinitionOnline are plain calls. They assume nothing modal appears. Each of these paths now probably opens the host's question box with a combo box of choices. On a test thread that is a modal loop nobody closes, so the test hangs instead of failing. The assertion on the new tab also casts tables.TabTrls.Last() to BasicTabDefinition. That casts to the kind of tab that used to be created without being asked, and it no longer tells us which kind the editor made.

I want a single helper that runs an action and answers whatever question box it raises, the way a person would. The example program already drives the editor from arguments, so I put Answer there next to Set, Press and Select as Program.Answer, and the tests reuse it. It starts a short timer (Interval 50) before the action. On each tick it looks for the last open modal form. It takes the first ComboBox in it and selects the entry whose text equals the choice. With a null choice it keeps the preselected first entry. Then it presses the AcceptButton. If nothing ends up selected, it records the offered entries and presses CancelButton, so the action returns rather than blocking. After the action it reports that. I considered adding a non-interactive mode to the editor or to CheckDefinitionOnline instead. That would change product code just for tests, and it would not cover the question box the way a user meets it.

In the test I answer "Script tab" for addTabItem and null for addItemButton and the online check, where the first entry is the intended one. The assertion becomes Assert.IsType on ScriptTabDefinition. That both checks the answer was honoured and gives the typed definition whose single version must hold "SELECT 1". I need System.Data for the DataTable in a new test.

The example's Definitions command needs the same ability from the command line. An argument of the form choice=entry that follows a button name answers that button's question. choice= arguments are skipped as steps of their own. Any other argument containing "=" still sets a control. The loop has to look ahead one argument, so it changes from a foreach over args.Skip(1) to an indexed loop. The printed path was built from connection.OdbcDBType. With the new choices the saved file may not be that one, so I snapshot the .tsd files and their write times before, and print the one that is new or changed. If none is, it prints nothing useful, which is honest.

Two gaps need tests of their own. A definition file for SQLite that overrides TableRowCount with "SELECT 4242" must give that statement on a SQLite connection only. On Postgres, CommonSql.TableRowCount must still start with "SELECT COUNT(*) FROM". The original SchemeDefinition is restored and both connections are closed in finally so later tests are not polluted. The second test opens the editor on Postgres and selects TABLE/COLUMNS. It sets the schema to shop and the object to customers, presses previewButton, and expects the COLUMN_NAME values id and name in previewGrid's DataTable, in that order. That pins the preview to the same schema reading the browser uses.

Edge cases: the timer must be disposed even if the action throws, hence the try/finally. A wrong choice text must not silently accept the first entry, which is why an index of -1 leads to cancel and a report of the offered entries.